The beam tilt calculation against a plane is more complicated than it needs to be. It builds a projection of the beam's center line onto the plane and needs a special case for lines perpendicular to the plane. I want it to compute the line's angle out of the plane directly, with the same results, so the method is easier to read and trust.

Right now the method takes the beam's center line and projects it onto the plane with Projection.LineToPlane. It returns 90 when the projection is null or has zero length, and otherwise measures the angle between the projected direction and the original direction. That works, but it goes the long way round. It allocates a projected line, relies on how LineToPlane behaves for perpendicular input, and needs a hand-written guard so it doesn't divide by a zero-length vector.

The extension set probably already has a GetInDegreesAngleBetween overload that takes a vector and a plane, although its exact behaviour still needs checking. If it measures the vector's angle to the plane, it gives 90 for a perpendicular direction without any special case. So I'll call line.Direction.GetInDegreesAngleBetween(plane, rounding_digits) and drop the projection and the null check. The comment should say that the perpendicular result now comes from the angle calculation itself. Tests should cover four cases: a beam lying in the plane gives 0, a beam perpendicular to it gives 90, an oblique beam matches the old projection-based value, and rounding_digits is honoured.